The ToJson overloads in JsonHelper take a List<T>, yet their parameter is called "array". That name misleads anyone reading the code or calling it with named arguments. The parameter names should describe what the methods actually accept.

Both ToJson overloads in JsonHelper accept a List<T> and assign it to wrapper.Items before passing the wrapper to JsonUtility.ToJson. One overload also forwards prettyPrint. The parameter is still named "array", which does not match its type. It is probably left over from when these helpers worked on arrays. The plan is to rename it to "list" in both overloads and update the assignment to wrapper.Items. Behaviour does not change.

Renaming a parameter keeps binary compatibility, but it breaks source compatibility for any caller that passes the argument by name, for example array: something. So I need to search the project for named-argument calls to ToJson and update them. The other helper above, the one that returns wrapper.Items, may have a similarly mismatched name and needs a look to keep things consistent. No new test is needed. Existing serialization round-trip tests should pass unchanged, which shows the output is identical.